In the constructor of the VisorInformix form, the panel that holds the query box and the results grid on the right side of the splitter is named `top`. That name is misleading because the panel fills the whole right pane, and the other names in the form are Spanish. The wanted outcome is a name that matches what the panel is, with no change in behaviour.

The constructor builds a split layout. The tree `arbol` sits in Panel1, and Panel2 gets a panel called `top` with Dock set to Fill. That panel holds `rejilla` and `arriba`, where `arriba` is docked Top and contains the SQL text box. Calling the fill panel `top` is confusing next to `arriba`, which really is the top strip. It also breaks the Spanish naming used for `arbol`, `arriba`, `rejilla` and `lblEstado`. Since the panel is the right-hand pane, `derecha` fits.

This is only a rename of a local variable inside the constructor. I keep the order in which the controls are added: `rejilla` first, then `arriba`, so the docking result stays the same. `top` is a local, so no other code can refer to it, and the declaration and its three uses are all that need updating. No test is needed beyond checking that the form still builds and lays out the same way.